The property accessors in this view model (and in several sibling view models and models in the Quantization module) are cluttered with redundant explicit casts. Every GetValue/SetValue call wraps its lambda in an explicit Expression<Func<T>> cast, even though the generic type argument is already given. That forces an otherwise unneeded System.Linq.Expressions import and makes the accessors hard to read and review. The accessors should read as plain lambda calls with no change in behaviour: same property names, same notification, same OnPluginChanged callback on the Plugin setter.

Each property in this view model is backed by base.GetValue<T> and base.SetValue<T>. Examples are SelectKey, StrategyMallDataInfos, InfoPrompt, SearchText, QueryFlag, the plugin properties, Plugins and Plugin. Every call passes the property-selector lambda wrapped in an explicit cast such as (Expression<Func<QuoteCode>>)(() => SelectKey). The generic argument is already stated at every call site, so the cast tells the compiler nothing new. A lambda converts implicitly to Expression<Func<T>> when the parameter type calls for it. The only reason the file imports System.Linq.Expressions is to spell out that cast.

My plan is to drop the cast everywhere and pass the bare lambda, for example base.GetValue<string>(() => InfoPrompt). Once the casts are gone, nothing else in the file appears to use System.Linq.Expressions, so I drop that using too. System.Linq stays. I am keeping the explicit generic arguments and the base. qualifier. Removing those as well would be a further cleanup, and keeping the type argument also keeps overload resolution unambiguous for callers reading the code.

The one thing to check is that the compiler binds to the same overloads as before. If the base class had both an Expression<Func<T>> overload and a Func<T> or string overload, a bare lambda could in principle resolve differently than the cast one did, or become ambiguous. The sibling files already call GetValue(() => CurTradeInfo) and SetValue(() => this.ID, value) with no cast at all, which suggests the expression-taking overload is the one lambdas naturally bind to. Still, a build of the project is the real confirmation.

The Plugin setter needs the most care. It passes a third argument, new Action(this.OnPluginChanged), so changing the selected tab triggers a reload. That argument stays exactly as it is. Only the first argument loses its cast, so the existing comment, that setting null (as ExcuteMyOrder does) only clears the selection, stays accurate. I also keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes on every accessor. The base class may rely on stack or member inspection, and removing them is outside this cleanup.

The same kind of noise exists across the module, so the other files get matching treatment. That means redundant casts on GetValue results, (IPlugin) casts on IoC.Get<IPlugin> results, (DependencyObject) casts on View passed to VisualTreeOper.FindFirstVisualChild, and (Action) casts on method groups passed to DelegateCommand. In each file, any using that becomes unused after its cast is dropped should go as well. Some of those edits rely on View already being typed compatibly and on QuotationPanel and EntrustPanel already exposing UpdateGroup. The compiler will enforce that, but whatever it accepts after the edit is not, by construction, the same call as before.

There is no logic to pin down, so no new test is really needed beyond building the project and confirming there are no new warnings or ambiguity errors. If there is existing coverage of property-changed notifications on these view models, it should still pass unchanged. Two checks matter most: setting a property raises notification with the same property name, and assigning Plugin still invokes OnPluginChanged while assigning null only clears the selection.